The append-swap mover's TryMove reports success as soon as its checks pass, before the block is actually moved. If the Exchange request then fails, or Move stops early, the caller still gets true and stops trying the other movers, so a block can be left in place. TryMove should return true only when the swap really succeeds. The up, down and up-swap movers need the same fix.

Today TryMove sets isSuccess to true once all its checks pass and then calls Move. Move is public and returns void. It repeats every check, can jump to End on any of them, and sends the request to /Memory/Block/Calculation2/Exchange. The outcome of that request is only logged in the Success and Error callbacks. So true means "the checks passed", not "the block moved". A stale query result or a server error can make the caller skip other strategies that might have worked.

I'll keep Move public with its void signature so outside callers are untouched, and have it delegate to a private method that returns a bool. That method starts a local flag at false and sets it to true only inside the Exchange Success callback. Every early exit to End leaves it false. TryMove then takes its result from this method. I'm not going to duplicate the request in TryMove, because Move's re-checks exist for a reason. One thing still needs a look: this works only if ServerClient's Request() runs its callbacks before it returns. If it is asynchronous, the flag would be read too early. The up, down and up-swap movers share the same pattern, so they get the same treatment. The TryMove doc comment in the down mover also needs rewording.

Tests should cover three cases. A failed Exchange request makes TryMove return false. A successful one makes it return true. A parameter that fails one of Move's own re-checks also returns false.